The static initializer of `Cartoon2301101` resolves its native method handles by passing a named argument, `isArray: false`, to `IL2CPP.RenderTypeName<T>`. Sibling binding classes such as `Cartoon969805` and `Cartoon714901` pass `isGeneric: false` to the same helper instead. The call sites disagree about the helper's parameter name, so the generated bindings do not line up with one signature. Every binding should call the type-name helper in one consistent form that builds. Lookups for `InitSuccess`, `Active`, `Hit`, `HitStatic` and `Trigger` must still resolve to the same native methods.

Today the static constructor of `Cartoon2301101` fills six method-info pointers. The `.ctor` lookup passes an empty string array. The other five each pass the names of their parameter types, built with `IL2CPP.RenderTypeName<CSkillBase>(isArray: false)` and, for `InitSuccess`, also `IL2CPP.RenderTypeName<int>(isArray: false)`. The comment above `InitSuccess` explains why this matters: the parameter type names must match the native signature, or the lookup does not find the method.

The problem is that the argument is passed by name. C# binds a named argument to a parameter with exactly that name. Other bindings in the same family spell it `isGeneric: false`. `Cartoon2124101` spells it `isArray: false`, like this class. At most one of those spellings can match the helper's real parameter, so some of these files probably fail to compile. The helper's current declaration still needs a look to confirm which spelling, if either, is right.

I could rename every call site to whichever name the helper uses now. That keeps the calls tied to a parameter name that has already drifted once. I'd rather drop the argument and call `RenderTypeName<CSkillBase>()` and `RenderTypeName<int>()`. Every call site then relies on the helper's default value, and a later rename of that parameter cannot break these bindings again. The catch is that this only keeps behaviour the same if the default is the non-array, non-generic rendering that every caller asks for today. I need to check that default in the helper before doing this. If the default turns out to be true, the rendered names would change and the lookups would quietly fail, not fail at build time.

The change is the same everywhere. In this class it covers all five parameterised lookups. The `.ctor` lookup with `new string[0]`, the method names, and the `"System.Void"` return type stay exactly as they are. The same rewrite applies to `Cartoon969805`, `Cartoon2124101` and `Cartoon714901`, whether the names are passed inline or inside an explicit `new string[...]` array. It also applies to every other generated binding that calls this helper with either named argument. A project-wide search for both spellings should find them all, so that no file is left calling a parameter that does not exist.

A build is the first check: any leftover `isArray:` or `isGeneric:` call site that no longer matches will fail to compile. Beyond that, a test should pin down two things. First, that `RenderTypeName<CSkillBase>()` and `RenderTypeName<int>()` return the same strings the explicit `false` calls returned before. Second, that after class initialisation of `Cartoon2301101`, the pointers for `InitSuccess`, `Active`, `Hit`, `HitStatic` and `Trigger` are all non-zero. That second check catches a silent mismatch that the compiler cannot.